The test suite is tied to the numbering in shared/jobs.md. Test names, section comments and file headers carry "Job4_", "job 7: …" or "Jobs 4-12 of shared/jobs.md". Every renumbering or rewording of that list leaves the tests naming the wrong job, and cross-references such as the one in SlipTests point at names that then drift. The wanted outcome is tests whose names and comments say what behaviour they check, with no job numbers and no reference to the jobs list. This matters so they stay accurate when the list changes.

The meta-game test class, MetaJobsTests, opens with a header comment saying it covers "Jobs 4-12 of shared/jobs.md". Each section divider carries a number, as in "job 4: planet and difficulty" or "job 10: black market". Every [Fact] method is prefixed with its number, for example Job5_ResearchSpendsOreRaisesTheLevelAndSavesUnlocksAndTheBaseChoice or Job12_ExperienceBankedPastALevelIsReplayedOnLoad. The rest of each name already says what the test checks, so the prefix only duplicates an external index, and that index can go stale.

The coupling is the cause. The numbers describe the jobs document, not the code. When that document is edited, every prefix and comment becomes a small lie, and nothing fails to warn anyone. Sibling files show the same pattern. TitleJobsTests has bare "// Job 1" comments above tests and a header listing "Jobs 1, 2, 3, 13, 14, 15, 18 and 19". RunJobsTests lists "(20-27, 31-34)" in its summary. EndlessJobsTests names jobs 16, 17, 23 and 37-49. SlipTests mentions "issue 7". The fix is to drop the numbers everywhere and keep the descriptive part.

One alternative would be to keep the numbers and sync them whenever the document changes. That is ongoing work with no check behind it. Another would be to replace the prefixes with xUnit [Trait] attributes, but that only moves the same stale number into an attribute. Plain descriptive names are enough, because the tests are already grouped by class and section comment. I strip the "JobN_" prefix and the "job N:" part of each divider and leave the wording after the colon. Headers become a prose list of the behaviours covered. Where a number was the only content, as with the "// Job 1" lines in TitleJobsTests, the comment goes entirely. EndlessJobsTests' "job 16 (and 49): ad gift" becomes "ad gift and the ad bridge" so the second topic isn't lost with its number.

Edge cases are name collisions and references. Removing a prefix could make two methods in one class share a name. Each rest-of-name here is distinct within MetaJobsTests, so that is fine. The SlipTests comment names MetaJobsTests.Job7_TheLibraryFiltersByRarityBansARelicAndUpgradesOneWithTrophies verbatim, so it must follow the rename or it will point at nothing. That reference is only a comment, so the compiler will not catch it. I also need to grep the rest of the project for "Job" followed by a digit, and for "jobs.md", in case a test filter, a CI script or a document filters or refers to tests by the old names. Those would need updating too, and I haven't confirmed whether any exist.

Other files change along with this one: the headers and dividers of TitleJobsTests, RunJobsTests and EndlessJobsTests, plus the SlipTests summary and cross-reference. The class names MetaJobsTests, TitleJobsTests and so on keep "Jobs" in a generic sense. I leave them alone, since renaming the classes would churn more than the number problem needs.

No new test is needed, because behaviour is untouched. Method bodies, fixtures and assertions stay exactly as they are. What I should confirm is that the project compiles and that the test count is unchanged after the rename. Equal counts show nothing was dropped or merged by a collision. A final search for "Job" followed by a digit across the test sources should come up empty.